In the laying patterns, the quarter-turned variant (s_u == 1) puts its starting point in the wrong place. The tile is rotated by 90 degrees and its two step vectors have their components swapped. The start, though, is not turned with them. It is reset to a fixed offset taken from the tile's size and the joint width, so the turned pattern does not line up with the unturned one. The start should turn together with the tile, so that both orientations of a pattern describe the same layout.

In each pattern block the plain case first computes myTileInCombeData._iUser.start. When s_u is 1, the block swaps the components of the two _vector entries and adds 90 to R. It then throws the computed start away and writes a new Vector2 built from myTileInMenuData._iUser.size.y plus shov and size.x / 2 plus shov. That formula does not follow from the unturned start. Every plain-case formula therefore needs its own turned twin that has to be kept in step by hand, and in some blocks the two have drifted apart, for example in the joint term. The result is that the turned layout starts at an offset unrelated to the one the pattern defines.

A 90-degree rotation maps (x, y) to (-y, x). I apply exactly that to the start that has already been computed, using the value in myTileInCombeData._iUser.start itself. Patching each fixed formula would keep the duplication alive. Swapping the components alone, the way _vector is handled, would mirror the start rather than rotate it. The turn has to happen after the plain start is set and before serializator_combe is built, because the saved record includes start.

The same rewrite is needed in every block of this file that has the s_u == 1 branch, and in the sibling pattern files, where all such blocks should be checked. Any block whose turned branch never touched start should get the turn too. Comments that describe the old fixed offsets need updating.

A test should check three things for a sample tile and shov:
- The turned start equals (-y, x) of the unturned start.
- R is increased by 90.
- The serialized string carries the rotated start.